When a server-request coroutine in CDataManager stops early because no user info is loaded, the loading indicator stays on screen and the UI looks stuck. These early exits should hide the indicator, the same way a finished request does.

Several coroutines in CDataManager check whether CFileManger.mcd_userInfo is null and, if so, simply yield break. By that point the indicator has probably already been shown by the caller or earlier in the coroutine, and the normal completion path presumably hides it. The early exit skips that cleanup, so the spinner stays up forever. The simplest fix is to call CMainSceneManager.Instance.Show_Indicator(false, false) right before each of these yield breaks. I'm not restructuring the coroutines with a shared finally or wrapper, because that would touch much more code than these four guards.

The fourth coroutine differs. It only shows the indicator when bWithdrawal is true, so I'll hide it only under that same condition. Otherwise I could clear an indicator that some other flow owns. I still need to check that the arguments (false, false) match the ones used on the normal completion paths. A test should start each request with mcd_userInfo null and confirm the indicator is hidden afterward. For the fourth coroutine, it should also confirm the indicator is left untouched when bWithdrawal is false.